The `Field` property on `WidgetAnnotation` and the `Action` property on `LinkAnnotation` can be set but not read. Callers cannot find which form field a widget belongs to, or what action a link performs. Both properties should return the current value from the underlying native annotation.

Today both properties have only a setter. The setter on `WidgetAnnotation.Field` writes a native `CPdfFormField*`, and the setter on `LinkAnnotation.Action` writes an action, or handles null. Nothing reads those values back. I'll add getters that cast `m_pAnnotation` to the right native type and call `Module1.WidgetAnnotationGetField` or `Module1.LinkAnnotationGetAction`. I'll call `GC.KeepAlive(this)` after the native call so the wrapper isn't collected while the raw pointer is in use. Then I'll wrap the result with `FormField.FromNative(m_document, pField)` or `Action.FromNative(action)`.

Those factories, or the wrapping constructors on the action subclasses, probably need to exist or change elsewhere. The action classes such as `ActionURI` and `ActionGoTo` are becoming partial, probably to hold that wrapping code, and this needs a check. Null native pointers must come back as null, not as an empty wrapper. Tests should set and then read back each property, including a null action, and check the concrete action subtype.